Journal entries misbehave on machines whose regional settings are not the ones the code happens to assume. When existing journal rows are loaded, the date comes back as a dd/MM/yyyy string, and on some locales it is misread (day and month swapped) or fails to parse. When entries are saved, debit and credit amounts can be written with a comma as the decimal separator, which corrupts the stored values. Loading and saving journals should give the same results whatever the Windows culture is.

When journal rows are loaded, each row's "Date" value arrives as a string. The comment beside it says the query formats it as dd/MM/yyyy. The code then calls DateTime.Parse with no format or culture, so the reading depends on the current thread culture. Under a US-style culture, 03/04/2024 becomes March 4 instead of 3 April, and a day above 12 throws. The insert path has a similar problem. The date is already written with an explicit "yyyy-MM-dd" format, but debit and credit are turned into text with a bare ToString(). Under a culture that uses a comma as the decimal separator, that produces values like 12,5 inside the SQL literal, which the database will not read as 12.5.

For the load path I will use ParseExact with "dd/MM/yyyy" and InvariantCulture, because the query defines the format. I could change the query to return ISO dates, but the comment documents dd/MM/yyyy and the query may feed other code, so matching the parse to it is the smaller change. One edge case: if the column can ever hold a time part or single-digit days without padding, ParseExact will throw. I should check that the query's format always pads to two digits. For the insert path, passing InvariantCulture to ToString on both doubles gives a period separator and no grouping. The reading side uses a ToDouble extension on strings, and its culture handling probably deserves a look too.

A test should run load and save under cultures such as de-DE and en-US. It should confirm that a date like 25/12/2024 parses to December 25 and that 1234.5 is written as 1234.5 in the SQL.